The HUD background opacity set in the graphics options does not last across a restart. The HUD only takes the chosen opacity while the options window applies it, so the next start shows the default until the window is opened again. The saved value should apply from start, and confirming with OK should save and apply it.

Today XUi starts BackgroundGlobalOpacity and ForegroundGlobalOpacity at a fixed 1f. Anything that reads them at startup, such as the HUD sprites under HUD/FocusHealth, gets full opacity no matter what the player saved. The saved preference only reaches the HUD once the options window pushes it. The fix is to read both values from GamePrefs (OptionsBackgroundGlobalOpacity and OptionsForegroundGlobalOpacity) in Awake. I want to keep one source of truth, the saved prefs, and not depend on the options window running first. Probably the HUD reads XUi.Instance after Awake, so the order still needs a check.

The test should pin the whole flow. Slide sldGOBackground to 0.3 and confirm with btnOk instead of btnApply, so the OK path is covered. Assert that sprPerc and BG sit at 0.3. Then reset the engine loop, reload GamePrefs, rebuild the scene, run a frame, and assert 0.3 again without opening the options window.